The facility route code calls GetRouteCrossPoint and ReplaceShape_Setmovement_CalcBumpHopperToMainCenterLengthPoint through `this.`, tying these calls to an instance. The calls should be written unqualified, consistently across the facility files. Then the helpers can be reorganised, probably into static members, without breaking callers.

Right now the bump-hopper connection logic checks for a crossing between the two connection routes with `this.GetRouteCrossPoint(...)`. It gets the length point through `this.ReplaceShape_Setmovement_CalcBumpHopperToMainCenterLengthPoint(...)`. Other facility files call GetRouteCrossPoint the same way. The `this.` adds nothing semantically today, but if these helpers become static, C# rejects a static call through an instance reference. Every qualified call site would then fail to compile.

So I drop the `this.` prefix at each call and leave the arguments, the `ref` outputs and the surrounding branching exactly as they are. Unqualified calls resolve the same for both instance and static methods, so behaviour should not change either way. I still need to search the other facility files for remaining `this.` calls to these helpers. A build across the project is the real check, plus the existing route-crossing behaviour, such as matching Z heights meaning no fitting is needed, staying unchanged.